When a mail is sent with CaldeDor, the add-in keeps its attachments on disk so it can later put back a copy with the original files. Today two problems break this. First, two attachments with the same name overwrite each other, so the restored copy is wrong. Second, restoring or dropping one mail wipes every kept file, including those of other mails still waiting for their restore. Each sent mail should get back exactly its own attachments, duplicates by name included, and no restore should touch another mail's files. Also, the "saved for restore" message should not be logged when the save failed.

Right now the save step loops over the mail's attachments and writes each one to FileLocations.RESTORE_FOLDER plus attachment.FileName. Every attachment from every transfer lands in one flat folder. If a mail carries two files both named a.txt, the second SaveAsFile overwrites the first, and the stored AttachmentInfo entries then point at the same file. After the restore step runs, CleanRestoreFiles lists every file in RESTORE_FOLDER and deletes them all. It does this even when no entry matched the id. RemoveRestoreItem does the same sweep. So if two mails are sent before the first one is restored, restoring or removing the first deletes the second's files.

The root cause is that the files are keyed only by file name, with nothing to say which transfer or which slot they belong to. I want each file saved under RESTORE_FOLDER + transferId + "\\" + index + "\\" + FileName. The index is attachmentInfoList.Count at the moment the file is saved, so it runs 0, 1, 2… within the mail. The file keeps its real name, which matters because the restored copy shows DisplayName and the restore notes list the names. Renaming on collision, for example "a (2).txt", would change what the user sees, and a folder per slot avoids that. The folder has to be created with Directory.CreateDirectory before SaveAsFile, since SaveAsFile won't create it.

Cleanup then becomes per transfer. CleanRestoreFiles takes the transferId and the restore path passes sentItemRestoreId. It still runs whether or not an entry matched, but now it can only ever touch that id's folder. It walks files with SearchOption.AllDirectories, so each deletion is still logged, and then it removes the transfer folder with Delete(true) so the empty slot folders don't pile up. RemoveRestoreItem gets the same treatment. The doc comment describing it as clearing every file needs to change to match. If the folder doesn't exist, for example because the save failed early, the Exists check already skips the cleanup.

There is a startup-style sweep elsewhere, CleanUpRestoreDirectory, that empties RESTORE_FOLDER wholesale. It must no longer delete subdirectories, or it would take pending transfers' folders with it. So EmptyDirectory gets a flag, and the restore folder cleanup only removes loose files. The LinkUtil link also has to be per send, probably, because sending two mails in a row otherwise hands the second mail's link to the first. That fits the same goal of two back-to-back sends staying independent.

One smaller fix belongs in the same save method. The "Successfully saved mailitem for restore" debug line sits after the try/catch, so it is logged even when the catch ran. I'll move it inside the try after File.Delete. The registry save for the phone number has the same misplaced log, and it also leaks the key from CreateSubKey, so I'll wrap that key in a using.

Tests should pin down several things. A mail with a.txt, b.pdf and another a.txt of a different size comes back with all three attachments in order and with their sizes intact. The notes end with "a.txt; b.pdf; a.txt". After the restore, RESTORE_FOLDER + id no longer exists. A second test sends two mails one after the other before either is restored, and checks that each copy gets its own file back.